The constructor of the ETW collector wrapper uses meaningless local names: the optional log mask is called `nullable`, and the two entries picked out of the DPA file list are `tuple1` and `tuple2`. A reader has to trace each use to learn that one is the elevator binary and the other is the collector host, and that the nullable is the trace-only logger mask. This makes the constructor harder to review and easy to misread when the launch logic changes. Give these locals descriptive names. Behaviour must not change.

The constructor takes the logs collector and then builds an optional `EtwCollectorLogMask`. It stays empty unless `ourLogger` has TRACE enabled, and in that case it is set to `jet_collector_reset_on_ack`. The value is logged together with `collectorHostMode`. Next, `EtwFiles.GetDpaFiles` is queried and `First` pulls out the entry marked `Elevator` and the entry marked `Host`. The elevator entry's `Item1 / Item2` becomes the path passed to `ProcessElevatorApi.Create`. The host entry's path becomes `myCollectorProcessPath`. At the end, a `LoggerMaskParam` is added to `myCollectorParams` only when the mask has a value.

The only problem is naming. `nullable` describes the type, not the purpose. `tuple1` and `tuple2` describe neither. The existing comments already explain what these values are, which shows the names don't carry that meaning themselves.

I'll rename `nullable` to `logMask`, `tuple1` to `elevatorFile`, and `tuple2` to `collectorFile`. I choose `collectorFile` over `hostFile` because the value feeds `myCollectorProcessPath`, and that is the term the rest of the class uses. I considered deconstructing the tuples into named parts, but `Item1` and `Item2` are probably a directory and a file name joined with `/`, and reshaping that is more than a rename calls for. I also leave `new EtwCollectorLogMask?()` and the explicit generic arguments on `Trace` as they are. Simplifying them would mix style cleanup into a pure rename.

The edge cases stay as they are. `First` still throws if either marker is missing, so construction still fails before anything starts. Errors from `Create` are still gathered and rethrown as an `AggregateException`. The mask is still absent unless TRACE is on. All the renamed names are locals, so no other code changes with them. The comments stay accurate because they describe behaviour and don't mention the old names.

A test is barely needed for a rename, because the compiler catches any missed use. If coverage exists, it should check three things. `myCollectorParams` should hold a `LoggerMaskParam` only when TRACE is enabled. The collector path should come from the `Host` entry and not the `Elevator` entry, since swapping the two names by mistake is the one way this change could go wrong.